Cards of type "MemoryObjective" don't open. Clicking such a card from the notebook's card list or from a song entry loads no scene, so the objective-based memory game can't be played. Opening such a card from any of these entry points should load the MemoryObjective scene, as Memory cards load theirs.

Each launcher (CardItemController, CancipnPlaceholderScript and CancipnPaginasPlaceholderScript) dispatches on notebook.Type through a chain of Equals checks. Each branch starts loadCardFromFadeScene with a fixed scene name: "Memory" loads Memory, "Difference" loads Differences, and so on. "MemoryObjective" matches none of these, so the click falls through and never reaches a scene. I'm adding a MemoryObjective branch right after the Memory one in all three launchers, pointing at a scene of the same name. A lookup table would be tidier, but the chains are the existing pattern, and a small, consistent edit keeps the risk low. I should probably check whether any other launcher has its own type chain.

For the test, I extend the existing exercise test. I make card 12F30 with Type MemoryObjective and an empty Pages array. I feed a CancipnPaginasPlaceholderScript the tipo/ficha dictionary, click it, let the fade run 0.5 seconds, and assert that the last requested scene is "MemoryObjective".